In the editor's header bar the title is squeezed into a fixed-width slot on the left, so it sits off-centre and can be cut short. Also, clicking the export button still pops up the PDF, link and file options while exporting is disabled. The title should span the bar, and a disabled export should do nothing.

The layout code cuts the title's frame off the left edge at `titleCenterpiece.columnWidth` before cutting the share button off the right. That pins the title to a narrow left column instead of letting it centre across the header. I'll take `titleFrame` as the whole `frame` before any cutting, then let the share button's `cutRight` carve the remaining frame as before. This relies on `rectangle` being a value type, so that `titleFrame` keeps the full width after `frame` is reassigned. That is probably the case, but I need to confirm it. The title will now overlap the share button's area, so I need to check that the centerpiece draws centred and does not collide with the button at narrow widths.

`exportButton_onSaveClicked` sets the parent of `exportPdfButton`, `exportLinkButton` and `exportFileButton` without checking whether export is allowed. An early return on `_exportEnabled` at the top of the handler stops the menu from appearing. Tests should check two things: the title frame's width equals the full header frame, and when `_exportEnabled` is false the handler leaves those buttons' parents unchanged.